When the boardroom server starts under Mono, working out the machine's local IPv4 address throws, because Mono does not implement DNS eligibility or prefix origin on unicast addresses. The server should still pick a usable non-loopback IPv4 address, so voters can find it on Mono.

The address lookup in EBServer walks each interface's UnicastAddresses. For every IPv4 address that is not loopback, it reads IsDnsEligible, and in the other branch prefix-origin data, to choose the best candidate. It keeps currentUseableAddress as a fallback and returns early when a candidate qualifies. On Mono those property getters throw NotImplementedException, so the whole lookup fails before anything is returned. I don't want to change how the choice is made on .NET. So I wrap the per-address body in a Try and catch only NotImplementedException. In that case I return the current address at once: it has already passed the IPv4 and non-loopback filter, and on Mono there is nothing better to rank it by. Catching a broader exception type would hide real faults, so I don't.

Edge case: on Mono, once one property throws, the first qualifying address wins. That could be a non-DNS-eligible one that .NET would skip. I accept that. The voter tests under Xvfb that run the server locally should show that the server starts and answers there, and that the lookup no longer throws.